This utilities code, which pulls measurement series values out of data tables, still imports the view namespace and the ZedGraph helper namespace. It only does so to use a small generic pair type `aa` for time/value results. That ties a non-UI helper to presentation and charting code, so it cannot be built or reused without them. The helper should stop depending on those namespaces. The values it produces, the time filtering and the ordering must all stay exactly as they are now.

Three LINQ queries over `dt.AsEnumerable()` keep the rows whose "Time" lies between `objStart` and `objStop`, with both bounds inclusive, and order them by "Time". Each query projects into `aa<DateTime, ...>`. One pairs the time with `objCS.LinkedMS.Unit.GetVisualValueString(...)` and feeds a `Dictionary<DateTime, string>`. The other two pair the time with either `GetVisualValue(...)` or the raw "Data" double. As far as I can tell, `aa` is the only reason `ValdeFen.ApplStructure.View` and `ValdeFen.Utils.ZedGraphUtils` are imported here. The odd name doesn't say what it is, but it acts as a plain two-field holder.

Each result is used only locally, inside the same method's `foreach`. So I'll project into anonymous types with fields `time` and `data` and drop both using directives. I could have reached for `Tuple` or `KeyValuePair`, but anonymous types keep the field names readable and add no shared type. Moving `aa` into a common namespace would also work, but it would keep alive a helper that nothing here really needs. The where and orderby clauses stay the same, so the inclusive bounds and the sort order are preserved.

The loop bodies read members of `resultRow`, and I still need to check that they use `time` and `data` and not whatever member names `aa` exposes. Otherwise the file won't compile. I also need to confirm that nothing else in this file uses a type from either removed namespace. A test should check three things: rows exactly at `objStart` and `objStop` are included, the output stays time-ordered, and the string, visual and raw values match what the unit conversion produced before. An empty table should still yield an empty result.